Sync has no test coverage for three situations that real accounts meet. An account whose email contains a plus and whose password contains an ampersand, an equals sign or a plus must still log in and sync. A note written elsewhere with Windows line breaks must show one break per line, both when it first arrives and after a later server edit is merged. When the server rejects the upload of a new note, or sends a note that cannot be parsed, sync must still finish, and the local note must not be lost. Tests should pin all of this down.

The sync tests talk to the local note server replacement, and one of them also acts as a second client. That test logs in over HTTP itself. It base64-encodes "email=…&password=…", posts the result to api/login, and builds the "?auth=…&email=…" query by hand. I want a new test that writes notes from the server side in the same way. I don't want two copies of that login code. The test server already knows the account's email and password, so it is the natural place for a helper that logs in and returns the query. Once the existing test uses that helper, System.Text is no longer needed in this file.

The first gap is credentials with special characters. The login body is a form-style string, "email=…&password=…", before it is encoded. In that format a plus can be read as a space, an ampersand starts a new field, and an equals sign splits a pair. A password such as "p&ss=1+2" and an email such as "me+notes@example.com" therefore test whether the app escapes each value. The test server gets a third account with those credentials. The test types them into the login page, waits for sync, opens the first note's details and expects the sync state to read Synced. If the app builds the string without escaping, the login should fail here. I still need to check how the login request is put together in the app.

The second gap is line endings. A note created on the server with "\r\n" between lines should appear with one break per line, as "  milk" and "  eggs" on the screen and no blank lines between them. The merge path matters just as much, because an update passes through different code from a first arrival. So the test posts a second version with a later modifydate, opens the note again and expects "bread" on its own line, with the earlier lines still single-spaced. The search-and-open steps are the same both times, so I keep them in one array and reuse it.

The third gap is failure handling, and the real note server can't produce those failures. I want a minimal scripted HTTP server on a free loopback port that returns a fixed reply for each "METHOD /path" and 404 for everything else. The free-port probe moves into a shared static method so that both servers can use it. The script does four things. Login succeeds. Posting new notes returns 500. The index lists one key, "unreadable". Fetching that key returns text that is not JSON.

With that script, the test logs in and expects the status text to reach "同期終了" instead of stopping partway. It also expects the list to still show "[0] （アプリ", which is probably the note the app creates locally at first run. That note's upload is the one the server rejects, so it must not be dropped or replaced by the unreadable entry. Both conditions are needed. A sync that swallows the bad note but loses the unuploaded one should fail, and so should a sync that keeps the local note but never finishes.

These tests may expose behaviour that needs fixing in the sync and login code. For each test, I still need to check which code path it exercises. The scripted server runs its accept loop on a background task and returns when the listener is disposed, so each test shuts it down cleanly.